The depth output setup form misbehaves when its parameters arrive late, arrive again, or never arrive. Rows created before the port or telegram lists come in keep only "None" in their combos. The telegram list never reaches existing rows, and a late port list loses the stored port. A second line output list stacks new rows on the old ones. Without line outputs, Add, OK and Apply have nothing to work with. A row with no port crashes the port setup button. The form should show and save the stored values whatever the order of arrival.

Today the form keeps `availablePortsList` and `supportedTelegramList` null until their parameters arrive, and each row fills its combos from whatever list exists when the row is made. When `AvailablePortsChanged` fires later, the row's port combo is rebuilt with "None" plus the ports, but the rebuild clears the selection and nothing puts the stored port back. `SupportedTelegramsReceived` only stores the split list, so rows that already exist never get the telegrams. The combos show "None" even though the parameters hold real values.

The telegram combo adds a worse problem. `LineOutputParameterChanged` for "DepthTelegramFormat" has no Count guard. With only "None" in the combo, a failed `FindString` falls back to index 0 and sets `SelectedIndex`. That probably fires `comboBoxTelegram_SelectedIndexChanged` and writes "None" over the stored format before the real list has a chance to arrive. I want it to match the port branch, which the existing comment says has such a guard: only touch `SelectedIndex` when the combo holds more than "None". When the list does arrive, the rebuild calls `LineOutputParameterChanged(selTelegram)` again, and the port rebuild calls it with `selPort`, so the stored value is reselected. Calling the existing handler is better than writing a second lookup, because it already holds the find-and-fallback logic. `SupportedTelegramsReceived` then needs to push the new list to every entry in `transmitObjects`.

Next is the line output set. `paramSetLineOutputData` is created only when `LineOutputs` arrives or a remove-type change comes in, so Add, OK and Apply have no set if the list is empty or never comes. I will create it in `AcquireServices` next to `paramSet`. The null check in the remove branch can stay as a harmless fallback. `ReleaseServices` is empty today and terminates neither set, so I will terminate both there. When a new list replaces the set, the old set is already terminated, but its rows stay in `glacialList1` and `transmitObjects`. The new rows get added after them, so every row appears twice and the old ones point at a dead set. Clearing both collections in that branch fixes it.

The port setup button calls `selPort.GetValue()` directly. `selPort` is set only when the "Port" parameter reaches the row, so a row added before any ports exist throws a null reference. I will pass "None" when `selPort` is null or has no stored value. `PortSetupForm` should then report an invalid port instead of crashing, though I still want to check how it treats "None".

There are edge cases to watch. Calling `LineOutputParameterChanged` from the rebuild must not loop back into the rebuild; it only selects an index, so that should be fine. But selecting may fire `SelectedIndexChanged` and write the same value back, which I believe is harmless. When the telegram list arrives and the stored value is missing from it, index 0 ("None") is chosen. That is the old fallback, now applied only once there is something real to choose from.

A test should open the form with no supported telegrams, deliver "DBS;DBT;EK500", and check that the row's telegram combo has four items with "DBT" selected. It should then deliver ports and check the stored port is selected. After that it should send "00;01" as line outputs and check there are exactly two rows, with the second row showing "Lan1". Finally, OK should store "DBT" and "Lan1". A second test should start with no line outputs and no ports. It should click Add, then the port setup button, expecting an "Invalid Port" message rather than a crash. Then OK should store the default talker ID and close the form.